The menu's coroutine that shows the loading screen and then moves on to vehicle selection is named `waitttt`, which says nothing about its purpose. It should get a descriptive name so the Play flow can be read and maintained more easily. Play must keep working exactly as it does now.

In Menu, when the first child of `main` is hit, the loading object is activated and a coroutine is started by its string name, "waitttt". That coroutine waits 5 seconds so the interstitial requested in Awake has time to arrive before it is shown, and then it probably goes on to vehicle selection. The name hides all of this. I am renaming it to `loadVehicleSelection`, in line with the wider cleanup of unclear names such as `dame` and `canva` in Damage.

The risk is the string-based StartCoroutine. A rename will not cause a compile error if the string is left behind. Play would just fail to load without any compile error. So the method declaration, the string literal, and the warning comment above the call all have to change together. I am keeping the string form rather than switching to `StartCoroutine(loadVehicleSelection())`. That limits this to a rename and keeps the option of stopping the coroutine by name. I still need to check whether anything calls StopCoroutine with the old name, or uses it in Invoke or SendMessage. A manual test should confirm that tapping Play still shows the loading screen and reaches vehicle selection after the delay.